On non-final floors no exit ever appears, so the player cannot get to the next floor. The first boss also spawns as the wrong enemy type, not the one the floor data and the tests expect. Floors should get a reachable exit again, and boss 1 should be correct.

Before choosing an exit, the map code sets nextX and nextY to 0. It then picks a random "next" entry only if area != 11 and both values are already non-zero. They never are at that point, so the block never runs. No exit is ever placed on regular floors, and the exit coordinates stored in the save stay at zero. The guard on the coordinates is pointless, so I am reducing the condition to area != 11 and leaving the final area as it is. Separately, the boss-1 spawn at mox/moy index 3 passes 7 as its type, but it should be 2, so I am changing that argument.

Tests should check that battleSave.iNextX/iNextY point at a tile where isMapNext is true, that no enemy is placed on the exit, and that stepping onto it moves FloorText to "2". The boss test should find isBoss == 2 at the boss-1 spot. An exit now sits at (5, 1), so other tests that placed boxes there probably need to move to a different tile.